The download coroutines in the forecast scripts name their request variable `hs_post`, as if they posted high scores. They only fetch forecast data with a GET. This misleads anyone reading or editing them. The request variable should have a neutral name that says what it is. The same name should be used in every script that makes this kind of request. Behaviour must stay exactly the same.

In `getFore` and `getFore2`, the code builds a URL from `url` or `url2` plus the escaped `areaM` and `id`. It then creates a `WWW` and yields on it. If `error` is set it prints the error. Otherwise it splits the text on '|' and adds the trimmed non-empty pieces to `forecast` or `actual`. The variable is called `hs_post`, which reads like leftover high-score posting code. Nothing here posts anything. I'll rename it to `www` in both coroutines. That name matches the type and is a common short name for such requests. I'm not wrapping the request in a helper, because that would change structure beyond what's asked.

This is a pure rename, so the control flow, URL building and splitting stay as they are. The print text "There was an error posting the high score" is also misleading. I'm leaving it alone to keep the change to identifiers only, but it probably deserves its own fix. The same `hs_post` naming appears in the other request scripts (`getForecast`, `getForecastC`, `loadQuest`, `apiTemp2`, `showAlertM`, `tempSearch`, `getComentsPos`), including the `load(WWW)` parameter. Those get the same rename so they stay consistent. No test is needed beyond checking that each script still compiles and that no `hs_post` reference is left behind.